Meteors spawn too close together. Each meteor is preceded by a warning that takes about a second to slide in, but new meteors keep arriving before that warning has finished. The player should always see a complete warning before each meteor falls.

Each phase generator is registered with a number that is probably its spawn interval. For Gen_YunShi that number is 1, the same length as the warning's slide, and it also gets a YunShiWarning object. With no slack, a new meteor cycle can start while the previous warning is still moving. I'll raise the meteor interval to 5 and add a comment saying meteors must not come closer than the warning's slide. Other generators, such as Gen_LuZhang at 1.5 and Gen_Tank at 3, stay as they are. The UFO pattern of overriding GenCD and GenCDFloat afterwards isn't needed here, because changing the constructor argument is simpler and keeps the value next to its explanation.

A test should pin down the behaviour end to end. With Gen_JingChe and Gen_YunShi active, the JingChe phase should put Car_JingChe clones into EnemyManager's EnemyCarList. In the YunShi phase, no active YunShi clone should exist before GlobalGameData.isMeteorNormal is set. Once it is set, one should appear within a few seconds. I still need to check how isMeteorNormal gates the first meteor against the longer interval, so the test's wait window holds.